Shift+Tab focus navigation in the chart's layer group is not the exact reverse of Tab. It reverses the order of layers, but inside each layer it still visits the lists and the objects in Tab's order. As a result, pressing Shift+Tab does not step back to the object that was focused before. Backward navigation should retrace forward navigation exactly, so that keyboard users can step back one object at a time.

In the Shift+Tab branch, the loop walks layers with i going from 0 upward, which the comment describes as the reverse of Tab's layer order. Inside each layer, curList toggles between VisualObjects and VisualObjectsBelowGrid. The toggle is written so that it yields the lists in one fixed order, and k then runs from 0 up to Count. So layers are reversed but the lists and the objects inside them are not. Stepping back from a focused object lands on the wrong neighbour, not the previous one.

The fix keeps the same structure and reverses the inner order too. The toggle flips so that, starting from the layer's initial curList, the two lists come in the opposite order. The object loop runs from curList.Count - 1 down to 0. The goNext and firstNotNullObject logic stays as it is, so the wrap-around behaviour should carry over. I also need to check that the initial value of curList is set so the first toggle gives the intended list. A test should confirm that Tab followed by Shift+Tab returns to the same object, including across the boundary between the two lists and between layers.